Exporting an invoice with no items text prefix to Pohoda XML quietly fails, and so do other write errors: the failure goes to trace output and callers get nothing. A null prefix should produce an empty header text, and real failures should reach the caller.

Right now the invoice writer reads invoice.ItemsTextPrefix.Length directly. When the prefix is null, that throws a NullReferenceException. The catch block at the end of the method only writes ex.Message to System.Diagnostics.Trace and carries on. So the caller sees a method that returns normally even though no usable file was written. The same swallowing hides other errors too, such as the refusal to write an invoice number that points outside the target folder.

I'll use a null-conditional ?.Length in the truncation check. A null prefix then makes the comparison false and the value passes through as null. The existing SecurityElement.Escape(text) ?? string.Empty then writes an empty inv:text. I'd rather do that than throw a default prefix value around, because the escape fallback already handles null. I also add a bare throw after the trace line, which keeps logging and passes the exception up with its stack trace.

Callers that counted on the silent path now need a look. Tests should check that a null prefix gives an empty header text element, and that the folder-escape case now throws InvalidOperationException.